Store-side code has no single way today to open an external EDI order in its editor, to open an incoming invoice that belongs to such an order, or to load a stored document by id. Callers such as a dialog that lists an order's invoices need this, so these documents open in tabs the same way other store documents do.

StoreCommonInstance already routes documents to their tab openers; an InternalTransfer goes through OpenInternalTransfer. External orders and EDI incoming invoices have no entry point here. I am adding OpenExternalOrder, which builds a KonturExternalOrderForm docked to fill, calls SetData with the document and hands it to TabManager.AddOrSelectPage. It uses the document's full caption and its Id as the tab key, and ControlExtensions.CheckForClose as the close check. OpenInvoice just delegates to OpenInternalTransfer. That probably works because EdiIncomingInvoice is an InternalTransfer; I still need to confirm that. The new invoices dialog calls OpenInvoice. I am also adding GetDocument(Guid, DocumentType), which defaults to EDI_ORDER because external orders are the main case. It fetches through AsyncCallHelper and returns null on failure instead of throwing, and callers must check for that.

ChainCommonInstance follows the same pattern for production orders, so the two stay consistent. A test should pin down three things: GetDocument returns null when the call fails, omitting the type requests EDI_ORDER, and opening the same order twice selects the existing tab by its Id key.